On screens where the HUD scales its buttons by cratio, the ollie pad's touch area is still sized as if the button were unscaled. Touches on the visible outer part of a scaled-up pad miss, including the grid's right column, so an ollie to the right can't be triggered. The scaled ollie and pause buttons also sit at the wrong place near the screen edges. Hit areas and placement should match the buttons as drawn.

isButtonRnage checks a touch against mc.x to mc.x + mc.width and mc.y to mc.y + mc.height, scaled by rt. The layout code sets btn_ollie, longpush and btn_pause's scaleX and scaleY to cratio (cratio * 0.7 for pause). So width and height here are the unscaled size. When cratio is above 1 the drawn pad extends past the hit box, and a touch in that outer strip lands nowhere. The layout has the same flaw. btn_ollie.x and .y subtract the unscaled width and height, plus margin times them, from dispW and Screen.height, so a scaled pad overhangs the edge. btn_pause.x does the same with width * 3/4.

The cleanest fix is to multiply width by scaleX and height by scaleY inside isButtonRnage. That covers every clip the test is used on, and no caller has to know about cratio. I keep the exclusive edges and the rt factor as they are. In the layout I use width * cratio and height * cratio for btn_ollie, margin term included, and width * cratio for btn_pause. btn_push already works from btnPushWidth and btnPushHeight, so I leave it. longpush copies btn_ollie's position, so it follows.

The test should touch the ollie pad at an offset from its centre that reaches the scaled right column, past the unscaled edge. It should assert that the trigger is set, and that it is TRIGGER_OLLIERIGHT.